A level that has a door but no key popup crashes while it is being set up, so it never becomes ready to run. A player with no trail particle also crashes when the level starts. Such levels should load, end at the door, and start running normally. Failures while saving a level should also be reported instead of being silently swallowed.

In Level, the setup code looks up the Door child and enters its block when either popupKey or the door is non-null. Inside, though, it adds d to toReset and assigns popupKey.door, and in one path it calls popupKey.hide(), all without checking anything. So a level with a door and no key dereferences a null popupKey, and a level with a key but no door adds null to toReset. I am guarding each use separately and keeping doorEnd = d unconditional. That keeps the existing "either one" condition and lets a keyless door still become the level's end. Making the condition require both would leave doorEnd unset for keyless levels, so I am not doing that. redGems is also declared without being created, so I am initializing it where it is declared to avoid a null dictionary. The empty catch around saving hides errors, and I am making it log them.

Player needs its own guards so trailParticle.Stop() and Play() are skipped when the trail is null. I am also fixing its clamp, which uses maxStringLengthSquared as if it were a length. A test should remove the Key from a level save, then check that button_ready appears, that doorEnd equals the level's Door, and that clicking ready with no trail reaches RUNNING.